In the graphics preset code, several local variables and parameters use PascalCase names such as `Heavy`, `HiQ` and `Before`. Under normal C# conventions they read like types or properties, which makes the file harder to scan. This matters most in the resource-pack logic, where a list of pack names sits next to methods like `HeavyPacks` and `IsHeavy`. `HiQ` is also an unclear abbreviation. I want these locals and parameters renamed to ordinary camelCase with descriptive words, consistent with the rest of the codebase. Behaviour must stay exactly the same: the same option values, the same physics and texture flags, and the same pack dropping and restoring.

The preset code has three names that break the usual camelCase rule for locals and parameters. `HiQ` is a local bool, true for every preset except Potato. It feeds the physics-mod and entity-texture-features settings, and its inverse feeds `minecraftBlockBreakParticles`. `Heavy` is a `string[]` parameter threaded through `EditOptions`, `IsHeavy` and `UpdatePacks`. It lists the pack-name fragments that the current preset considers too expensive. `Before` is a local in `UpdatePacks` holding the pack list read back from `DroppedPacksFile`. None of them is a bug, but each looks like a type or member at the point of use. In `UpdatePacks`, `Heavy` sits beside `IsHeavy`, `AllHeavyPacks` and the caller's `HeavyPacks(p)`, so it is easy to mistake for one of those.

The fix is a pure rename: `HiQ` to `highQuality`, `Heavy` to `heavy`, and `Before` to `before`. I spell out `highQuality` because the abbreviation says nothing to someone who doesn't know the convention. The comment above it already explains that only Potato turns the features off, so the fuller name matches the comment. For `Heavy` and `Before`, lowering the first letter is enough, since the words already describe the values.

I could instead suppress the naming analyzer for this file or leave it alone. That would keep the one file that disagrees with the rest of the code, and the next person touching the pack logic would hit the same confusion. Renaming is cheap and local. Every use of these three names falls inside a few private methods.

The one place a rename reaches past a declaration is the call to `EditOptions`, which passes the pack list as a named argument, `Heavy: HeavyPacks(p)`. In C# a named argument binds by parameter name, so the call must become `heavy:` in the same change or it won't compile. `EditOptions` is private, so any other callers can only be in this class. I'll still search for other named uses before finishing. I also check for clashes. `heavy` doesn't collide with `HeavyPacks`, `AllHeavyPacks` or `IsHeavy`, because C# is case-sensitive and those are different identifiers anyway. The lambda parameters `h` and `pk` inside `IsHeavy` and `UpdatePacks` are untouched. `before` is not a C# keyword and needs no escaping. No other local in the method is already called `highQuality`.

Nothing else has to change. The JSON keys, the `E(...)` value tables, the order in which `UpdatePacks` rebuilds `full` from the saved list, and the deletion and rewrite of `DroppedPacksFile` stay as they are. The physics flags still come from the same boolean, with only its name different.

Because behaviour should not move at all, any test should confirm it stays fixed rather than check something new. Useful checks are these. For Potato, `itemPhysics` and the other feature flags come out false and `minecraftBlockBreakParticles` comes out true; for any higher preset the reverse holds. The `resourcePacks` line still drops packs matching the preset's heavy list, case-insensitively and by substring. Moving from a heavier preset to a lighter one still restores previously dropped packs in their saved order, with packs enabled since then appended once at the end. If existing tests cover these paths, they should pass unchanged after the rename.